On the delivery due list screen, some controller results reach the driver as nothing at all. When printing the ADR document, uploading deliveries, or handling any result that goes through the screen's common result handler, a ShowMessage result carries a text meant for the driver, but the screen drops it silently. The printing progress bar just closes. The driver should see these messages the same way the screen already shows failures and errors, so that no feedback is lost.

This activity sorts controller results in three places. The PrintADR path plays the error rumble and shows a popup only for Failure; every other non-success result just closes the progress bar. The upload path shows a Toast with result.Data for Error. ProcessResult shows ShowPopupOk with response.Data for Error and finishes on Restart. In all three places ShowMessage falls through to doing nothing, so the text the controller prepared never reaches the driver. I'm probably taking on this screen now because the unplanned complaint flow is changing to be finalised as New so the upload picks it up. That makes the upload path more likely to return such messages.

The simplest fix is to treat ShowMessage like the branch that already shows feedback in each place: the print popup with its rumble, the upload Toast, and the popup in ProcessResult. I'll widen each condition and keep the existing presentation, rather than adding a separate branch with its own styling. All three branches already read the message from Data as a string, which should hold for ShowMessage too. If Data is null, the popup or Toast would show empty text, same as today for Error. On the print path ShowMessage will also play the error rumble, which I accept. I'll update the comments that say only Failure or only Error gets a popup. A test should check that ShowMessage from printing, uploading and ProcessResult actually puts its text on screen, and that Restart still finishes with the action code.